The map converter always exits with code 0. That happens even when the map is not generated, and even after an unexpected error has been caught and reported. Scripts and build steps that run the tool cannot tell whether it worked. The exit code should be 0 when the map is produced and non-zero on failure or crash.

Main registers the unhandled-exception handler, calls MainProc.ConsoleMainProcess(), throws away its result and then calls System.Environment.Exit(0) regardless. ShowErrorMessage writes the error text and stack trace to the console, then also calls Exit(0), so a crash looks like success to whoever launched the process. ConsoleMainProcess already returns a value the current comment calls "the result", which probably means a bool for whether the map was generated. The simplest fix is to keep that value and map true to 0 and false to 1.

For the crash path I'll have ShowErrorMessage exit with 1 as well. It keeps exiting from inside the handler, which is the existing pattern, so nothing else changes. I'm not adding distinct codes for different failures, because callers only need success versus failure. The comments that describe code 0 need updating. Tests should check exit code 0 on a successful conversion, 1 when ConsoleMainProcess returns false, and 1 when an unhandled exception reaches the handler.